The startup routine that renames the old keys "sauce" to "source" and "histry" to "history" writes every file back with a hard-coded Shift_JIS encoding. It should save through the same path the application uses for its other files, so rewritten files stay consistent with everything else.

Today the routine walks the top-level folder, the text folder's *.ini files and each direct subfolder of storage. For each file it loads the text as Shift_JIS, does two plain-text Replace calls, and saves with SetFile.save(file,xml,"Shift_JIS"). The encoding name is repeated at all three save sites. So the migration decides the output encoding on its own, even though the project now probably has a shared save helper and an encoding-detecting reader, SetFile.ReadTextFile. My plan is to route all three saves through a single helper, SetFile.sSave(file,xml), that takes no encoding argument. That way the choice lives in one place instead of three literals. Passing a different literal at each call would only move the problem.

The loads still say "Shift_JIS", and I am leaving them as they are. I still need to check that what sSave writes is something ReadTextFile detects correctly, and that the other writers of these files use the same helper. A test should save Japanese text through the helper and read it back with ReadTextFile unchanged, alongside the existing utf-8, shift_jis and euc-jp detection cases.